The numeric TextBox control has two problems. Every instance it constructs registers another application-wide focus handler on all TextBoxes, so the handlers pile up as controls are created. Also, typed text that is numeric but too large for an int, such as a very long digit string, skips the Min/Max range check and is accepted. Both the duplicate registration and the unchecked input should be fixed.

The constructor calls EventManager.RegisterClassHandler for typeof(TextBox) with GotKeyboardFocusEvent on every construction. A class handler applies to every TextBox in the app and cannot be removed, so each new control adds one more OnGotKeyboardFocus call per focus change. The handler is an instance method, so each registration also keeps that instance reachable. I'll make OnGotKeyboardFocus static, since it only uses the sender cast to TextBox. I'll add a static flag so the registration happens only once. A static constructor would also work, but a guard inside the existing constructor keeps the code close to where it is now. WPF constructs controls on the UI thread, so the unsynchronized flag is probably fine. I should still check that the static handler reads nothing from the instance.

In the input check, int.TryParse fails for text like "99999999999". The comment says unparsable text is allowed, so that text gets through without being compared to MinValue or MaxValue. I'll keep int.TryParse first. If it fails, I'll try double.TryParse and compare the double against the int bounds, which reject values outside them. Partial text like "+" still fails both parses and stays allowed. Note that double.TryParse also accepts forms like decimals or exponents depending on culture; whether those reach here depends on earlier filtering that I should confirm. Tests should check that an overlong digit string is rejected when MaxValue is int.MaxValue, that "+" is still accepted, and that creating several controls leaves exactly one focus handler running.